The UI frame code is full of casts that do nothing. Calls to `transform.FindChild(...)` get wrapped in `as Transform` or `(Transform)` even though they already return a Transform. There are also casts such as `(bool)true`, `(GameObject)` on `.gameObject`, and a cast on an already typed `GetComponent<T>()`. The nested parentheses make the drop-info setup in `InitDropInfo`/`InitOneDropWay`, and similar code in other frames, hard to read and easy to get wrong. This clutter should be cleaned up across these UI frames. Behaviour must stay exactly the same: the same children are found, shown or hidden, and labelled.

Right now `InitDropInfo` hides the "NoneText" child, fills in one drop-way entry for each stage in `dropDataList` up to `wayCount`, and hides the rest up to `MAX_DROP_WAY_COUNT`. `InitOneDropWay` finds the map-name label, the stage-name label and the `BtnMonoHandler` under `go_Btn`. Every one of those lookups has the form `((goRoot.transform.FindChild(x)) as Transform).gameObject` or `(wayGo.transform.FindChild(x) as Transform).GetComponent(...)`. `Transform.FindChild` already returns `Transform`, so the `as Transform` changes neither the type nor the value. The whole point of this work is readability.

I am removing only the identity conversions and keeping each member access exactly as it is. One subtlety applies: `as` on a value that is already a Transform gives back the same reference, or null if `FindChild` found nothing. Dropping it therefore keeps the same null behaviour. A missing child still throws when `.gameObject` or `GetComponent` is called, as it does now. I leave the `GetComponent(typeof(UILabel)) as UILabel` conversions alone on purpose. The non-generic `GetComponent` returns `Component`, so that `as` really narrows the type and is needed. Switching to the generic `GetComponent<T>()` would also work, but it goes beyond removing redundant casts, so I keep that out of scope here.

The same pattern shows up in the other UI frame files, and I clean those up the same way. In the PvP map frame that means `(Transform)root.transform.FindChild(...)` and `(bool)true`. In the battle frame it means `(Transform)tran.FindChild(...)` and `(UITime)go.GetComponent<UITime>()`. There is also a `(string)` cast on `pf.self_status` in the friend list, and a stage-info frame has both a `(UILabel)` cast and an `as UILabel` on the same expression, plus `(GameObject)` on a `.gameObject`. In cases like `(UILabel)tran.FindChild(...).GetComponent(typeof(UILabel))`, the outer cast is still needed, so only the inner Transform cast goes. I still need to check that `self_status` really is declared as a string before I drop that cast.

There is no logic change to test. The thing to confirm is that the project compiles cleanly and that the frames behave the same at runtime. The drop-info panel should still hide unused ways, show map and stage names, and wire the button handler. The PvP and battle frames should still toggle the same children.